The chart shape reader passes a relationship-part type whose name and accessors (`m`, `b()`, `a(...)`) say nothing about what they do, so the drawing and chart lookup code is hard to read and maintain. The part type and its members should be readable by name, with unchanged behaviour.

Today `ReadCharts` takes a relationship part of type `m`. It gets the drawing path with `relSup.b()`, gets chart relationships with `relSup.a(chartUri)`, and maps each child's path back to its relationship id with `relSup.b(path)`. The overloads on `b` mean that a bare call returns the part name, while `b(string)` returns an id. That makes the loop hard to follow. The same type is being renamed to `PartItem` wherever it flows, including the relationship loader, the chart-space reader and the chartsheet drawing reader. This signature therefore has to move with them, or the callers that hand it a `PartItem` will not compile.

I'll use the named members: `PartName`, `GetByContentType` and `GetId`. Keeping the old short overloads would only leave the ambiguity in place. The logic does not change: same URI, same null check on the result, same per-item id lookup. A test reading a workbook with embedded charts should check that each shape still resolves to the same chart part and relationship id as before.